In the ServiceJobTests suite, one polling loop puts its whole body on the same line as the `for` header, with no braces. Every other loop follows the project's convention of braced bodies on separate lines, and the test should match it so it reads consistently and is harder to break when edited.

The test raises the tap device, PUSH_REPLY and Connected events. It then waits up to 50 iterations, sleeping 100 ms each time, until `manager.RoutesBackupChecksum.IPv4` is no longer null, before it asserts that `otherConflictingRoute` is absent from `runner.Routes`. The loop works, but its body is a single unbraced statement on the header line. That is easy to misread, and it invites a later edit to add a second statement that silently falls outside the loop.

I am only adding braces and moving `Thread.Sleep(100)` onto its own line. I am not rewriting the wait as a helper or a `SpinWait`. That would be a behavioural refactor of test timing, not a style fix. The loop bound, the null check and the sleep interval all stay as they are, so the test's behaviour and timing do not change. Nothing else needs to change, and no new test is needed because this is purely a formatting change.